Several services keep their own identical private routine that collects every descendant id of a tree node, so one repository query walk is copied around. The project step service should use one common descendant lookup so that the "all except this node and its subtree" parent picker behaves the same as the other tree services.

Right now the project step service has a private GetDescendantIds(int). It queries _ProjectStepRepository.GetMany for the children of a step, adds each child's Id, and recurses into that child. The parent-candidate list then removes the step itself, its direct children, and every id in that list. The same recursive method is also copied into the instance, cost center, event step template, project step template and contract event step services. Cost center is the only one that uses string keys. The system entity service does the walk differently, as an iterative HashSet loop.

I want one generic static helper in DataExtensions, keyed on TKey, that takes a delegate returning the child ids of a parent. That covers both the int and string cases. I am not going with a repository base method because each service passes its own repository, and a lambda keeps the query next to the call site. The helper still materializes the children with ToList before it recurses, as the old code did, so behaviour should not change. It also still excludes the node itself, which is why the existing x.Id != id filter stays. A test should check that a multi-level subtree is fully excluded and that siblings and root nodes remain. A cyclic ParentId chain would still recurse without end.